In the road segment code, every place that places a building or tile model does the same two steps. It builds a temporary local named `position` from `x`, `yAxis` and `z`, then assigns that local to `gameObject.transform.position`. This happens in the rotated building cases and in several placement methods. The throwaway variable adds noise and can shadow or clash with other names in nested case blocks. I want these placements tidied so the position is assigned directly. The result should read more cleanly, and no object's placement or behaviour should change.

Each placement path follows the same sequence. It adjusts `x` and `z` by fixed offsets, such as subtracting 0.4f and adding 0.5f, or adding 0.5f to both. Some paths rotate the object by 90, 180 or 270 degrees. Each computes `yAxis`, sometimes from the renderer bounds and sometimes set to 0.005f. It then declares `var position = new Vector3(x, yAxis, z)` and assigns it to the transform on the next line. Immediately afterwards it calls `CreateInstance<ModelBase>()` and `SetModel`, and adds the model to `Buildings` or sets `CouldCollideWithCamera`. The local `position` is never read again after that assignment, so it only names a value used once.

Inside the switch-like blocks, four branches each declare their own `position`. That works only because each branch has its own braces. It is fragile: if the braces were merged, or a `position` declared in an outer scope, C# would report a clash. Inlining the constructor into the assignment removes that risk and trims two lines down to one at each site.

I considered pulling the repeated sequence into a helper that takes the object, coordinates and flags. But the sites differ in what they do after creating the model, such as adding to `Buildings` or setting `CouldCollideWithCamera`. A helper would need several parameters, or would hide those differences. Keeping the edit to a direct assignment keeps behaviour identical and makes review easy. I am also not touching the offsets, the rotations, or the `AddFloorSection(new Vector3(x, 0, z))` call. Those already build their vectors inline and are not part of this cleanup.

The only thing to check is that no site reads `position` later in the same scope. In every spot I am changing, the next statements use `model`, `gameObject` and `Buildings` but never `position`, so nothing else needs to move. The vector is still built from the same `x`, `yAxis` and `z`, after the same mutations, so evaluation order does not change. A test, or a quick scene check, should confirm that buildings and tiles land at the same coordinates and rotations as before. A test could assert that the transform position equals the offset grid coordinate with the expected y for one case per rotation.